Users holding the full time-attendance administrative privilege cannot reach the leave enrollments screen or manage leave enrollment records. They can already handle leave plans and leave types, so enrollments should get the same access: the menu entry and full create, read, update and delete on the data.

In TimeAttendancePrivilege, the block that grants the broad administrative set allows a list of menu items and gives their backing OData tables PrivilegeCrud.Delete. Delete appears to be the top CRUD level here. LeavePlans/LeavePlan and LeaveTypes/LeaveType are in that block, but leave enrollments are not. The menu entry therefore stays hidden for this role, and requests on the enrollment entity set are probably refused. I'll add MenuItems["LeaveEnrollments"] = Allow and OdataTables["LeaveEnrollment"] = Delete. I'll put them right after the leave plan pair, since enrollments belong to plans, and follow the same naming style: a plural menu key and a singular table key.

Other privilege levels in this class may also need enrollment access, such as read-only or manager roles. I still need to check that, and to confirm the keys match the real menu and entity set names. A test should build this privilege level and assert that both keys have the expected values.